Against MySQL or MariaDB, listing every protein entry from the candidate warehouse repository fails. The database refuses the query it gets: the entries are paged with LIMIT while their cross-references are fetched by a subselect. Users of a MySQL-backed warehouse can only read entries one by one. Listing all entries should work there too, and the MySQL test should check the full listing instead of skipping it.

Today GetProteinEntries reads a row count once, then pages with Skip/Take in batches of 350 and no ordering. Skip/Take becomes LIMIT, and the maps load the collections with a subselect built on that same paged query. MariaDB and MySQL refuse LIMIT inside such a subselect. That is why the MySQL test helper AssertEntriesCameBack has a listAll flag and the MySQL test passes listAll: false. An ordering clause would not fix this, because the LIMIT itself is what breaks. So I am changing the batching to ranges of Id: read the largest Id once with a nullable Max, then query Id >= i and Id < i + batchSize until i passes maxId. With no rows, maxId is null and the loop does not run. Sparse Ids only give smaller or empty batches. Rows inserted during enumeration past maxId are missed, and I will note that in the comment.

With the repository fixed, I drop listAll from the helper so that every backend asserts the full sorted accession list, P00001 and P00002. I also remove the comment in the MySQL test that explained the workaround.